The snake-spawning and movement logic in SnakeAbyss reads poorly because the index arithmetic is cluttered with redundant parentheses, such as multiplying by (10) or wrapping single variables in brackets. Spacing is also inconsistent: some calls are written i*(10)+9 and others i * (10) + 9, and one statement has a stray space before its semicolon. This makes the already dense list-index math harder to review and compare across the four movement cases. I want the expressions tidied into one consistent style. Behaviour must stay exactly the same, with no change to spawn timing or snake movement.

In Update, uniTimer and timer are incremented each frame. When uniTimer is a multiple of einflussZeit1 and is still at most einflussZeit1 * gesamtAnzahlSchlangen - 1, a new snake spawns. Its end is inserted into startSchlange at index (uniTimer / einflussZeit1) * 10 + 9, with the int cast applied to the quotient. Later a switch over directions 1 to 4 shifts each snake. It removes the element at i * 10 and inserts the new head at i * 10 + 9 with schlangenEnde[i] moved by -1, +1, +10 or -10, so each snake occupies a block of ten slots in the list. The expressions are written with parentheses around literals and operands that have no effect, and the spacing differs between case 1 and the others.

This is purely a readability cleanup. I want to strip parentheses that do not change evaluation order and use the same spacing everywhere, so that the four cases line up visually and any real difference between them, namely the offset sign and size, stands out. I am not pulling the repeated remove and insert into a helper or replacing the literal 10 with a named constant. That would be a broader refactor, and the aim here is a minimal, behaviour-preserving edit.

The risk lies in the precedence details, so I check each one. The expression (einflussZeit1) * (gesamtAnzahlSchlangen) - 1 becomes einflussZeit1 * gesamtAnzahlSchlangen - 1, and because multiplication binds tighter than subtraction, the bound is unchanged. In the insert index, the cast must still wrap only the quotient, so the parentheses around uniTimer / einflussZeit1 have to stay. Only the parentheses around 10 go. Likewise, i*(10)+9 and i * 10 + 9 evaluate identically. Removing the space before the semicolon changes nothing.

Nothing else in the class needs to change. A test, or a quick play-mode check, should confirm the same spawn frames for a given einflussZeit1 and gesamtAnzahlSchlangen. It should also confirm that startSchlange holds the same sequence of indices after several movement steps in each direction as it did before the cleanup.